The follow window drifts and misbehaves in two ways. When the window's yaw and the camera's yaw sit on opposite sides of north, for example 355° and 5°, the angle gate treats them as far apart and the window re-follows for no reason. The forward offset also comes from Camera.main rather than the camera actually being followed. So once a different main camera shows up, the window's distance from the followed camera changes. The window should keep a steady distance from the camera it follows and react only to real yaw changes.

Right now the gate takes the absolute difference of the raw eulerAngles.y values. Those are in 0..360, so 355 against 5 gives 350. That exceeds AngleDifference and fires the follow even though the real gap is 10 degrees. I want the shortest signed difference, so I'll shift by 180, wrap with Mathf.Repeat over 360, subtract 180 and then take the absolute value. A manual if-chain that adds or subtracts 360 would also work. Mathf.DeltaAngle would too, but the Repeat form keeps it to one expression beside the existing condition. The `initialFollow < 180` and `!OnlyFollowAfterAngleDifference` branches stay the same.

The clip offset reads fieldOfView and nearClipPlane from Camera.main. When the followed transform isn't the main camera, or a new object tagged MainCamera appears, the offset changes even though nothing about the followed view did. I'll get the Camera from cameraTransform instead. This assumes the followed transform carries a Camera component, which needs a look wherever cameraTransform is assigned. A test should follow a non-main camera with a set FOV, step, and check the window's z. Then it should add a MainCamera and check that z doesn't move.